Closing eDEP today does not stop the simulation. The java process keeps running after the handle is dropped. Also, the ADS-B receiver and transmitter share one simulation, so the first service to close must not shut it down while the other still uses it. The process should end only after the last user closes it.

Right now OpeneDEP starts "java -jar eDEP-ADSB.jar -r eDEP.gsdk" only when p is null. CloseeDEP calls p.Close() and nulls p. Process.Close only releases our handle to the process, so the java simulation keeps running as an orphan. The next OpeneDEP then starts a second copy next to it. Calling Kill in CloseeDEP on its own is not enough, though. The receiver and transmitter probably both go through this one manager, so one of them closing would kill the simulation under the other.

So I keep a users count. OpeneDEP increments it on every call, even when the process is already running. CloseeDEP decrements it, never below zero, and returns early while users remain. When the count reaches zero, it kills the process if HasExited is false, then calls Close and clears p. Checking HasExited first covers the case where the process already died on its own. A test should open twice and close once, then confirm the process is still running. After the second close, the process should be gone. An extra close should not drive the count negative.